When an error is logged, the line-number lookup in the catch block can itself throw. It converts everything after ":line" in the stack trace to an integer, so any text after the number breaks it. Error handling should report the real line number instead of failing. The daily text file path should also be built reliably.

Right now the catch block checks that ":line" appears in loerr.StackTrace. It then takes the substring starting 6 characters past the first ":line" and passes the whole rest of the trace to Convert.ToInt32. That works only when the number is the very last thing in the trace. A multi-frame trace has more text after the first number, so the conversion throws inside the catch block and hides the original error. I'll pull the digits out with a capture group on ":line (\d+)" and convert only that group. Since IsMatch already confirmed ":line" is present, the group should normally hold the number. If the trace has ":line" with no digits after it, the group is empty and Convert.ToInt32 still throws. The same fragile pattern appears in other catch blocks, so those need the same treatment.

Separately, lcTextFilePath joins lcTempFilepath and the dated name with a hard-coded backslash. Path.Combine handles whether a separator is already there. The name stays ddMMyyyy.txt, so a second run on the same day still overwrites the first file.

A test should pass a multi-frame trace and check that the first line number is returned without an exception.